When a brand-new topic is saved into the library, its XML entry gets date attributes taken straight from unset model dates. It ends up with placeholder minimum-date values for created, modified, open and publish. A new topic should be recorded as created and modified at save time, with no open or publish date, so the library reflects real history.

Right now the method that builds the Topic XElement writes CreatedDate, OpenDate, ModifiedDate and PublishDate directly from the model. For a topic that has never been in the library, those DateTime fields are probably still DateTime.MinValue. So the element carries meaningless minimum dates, and later code that reads them treats the topic as opened and published at that date.

My fix is to compare each date with DateTime.MinValue. CreatedDate and ModifiedDate fall back to a single "now" string, taken once so the two match. OpenDate and PublishDate are left out entirely when unset, by passing null to the XElement constructor, which XElement ignores. BlogID and BlogPostID keep being written as empty strings, so every topic still has both. Readers of OpenDate and PublishDate need a look, because those attributes may now be missing. A test should save a new topic and check library.xml: created and modified are present and equal, and there is no OpenDate or PublishDate.